The Gretel's tree scene hard-codes raw server item ids: 1 for coin, 16 for life, 21 for water. They appear in the first-visit tutorial reward, the coin-only network branch of fruit collection, and the fallback reward after a failed request. A reader cannot tell what these numbers mean without looking them up, and the same ids are scattered through the gacha popup, a test scene and the server data table. Replace them with named item identifiers so the intent is readable. Behaviour and the values sent to the server must stay exactly the same.

Today SceneGretelsTree passes bare integers wherever a server item id is needed. In the tutorial path for TutorialBlockerType.GretelsTreeFirst it clears OpenedTreeFruitsRewards and adds a TreeFruitReward at depth 4 with item 21 and value 220. In the fruit-receive flow, only a reward whose rewardItemIndex is 1 and whose rewardValue is positive goes through NetRequestMetaGame.RequestRewardItem(1, ...). Every other reward completes locally. In WaitNetworkRewardItemCoin, success builds a reward with item 1 and the coin difference. Failure builds a substitute reward of item 16, count 1, with the unexpectedError flag. The comment even has to explain "item index 1", which shows the number alone says nothing.

The fix is to name these ids with the shared ServerItemIndex enum: Coin for 1, Life for 16, Water for 21. Every use gets an int cast, because TreeFruitReward, rewardItemIndex and RequestRewardItem all take int. I probably should not change those signatures to the enum type here. That would ripple into network serialization and data tables, where plain ints come from the server. I also don't want a file-local set of constants, because the same ids appear in PopupGacha (the coin check, and the offline swap of a coin for one life), in TestGrowAnimationSceneGretelsTree's OpenFruitsReward call, and in ServerDataTable.QuestAllCelarRewardItemIndex. All of these should point at one definition so they cannot drift apart. I'll update those call sites as well, and reword the comments that mention "item id 1" or "item 16" to say coin and life.

The main risk is getting a mapping wrong. I need to confirm that ServerItemIndex.Coin, Life and Water really hold 1, 16 and 21. A wrong member would quietly change what the server receives or what the failure fallback grants. Other bare literals in the file also need care. The tutorial depth 4, the 220 count, the failure count of 1, and SetGretelsTreeStatus(1, 4) are not item ids, so they stay as literals. The condition keeps its exact shape: a value greater than zero, and equality on the coin id.

A test should pin down a few things. The tutorial reward is still item 21 with 220 at depth 4. Only a positive coin reward triggers RequestRewardItem with id 1, while a zero-value coin and any non-coin reward take the local path. A failed or errored response still completes with item 16, count 1, and the error flag set. A simple assertion that the enum's integer values equal 1, 16 and 21 would catch any future renumbering.